Cars in the road scene drive to the wrong spot whenever the car's transform sits under a parent that is offset from the world origin. The car should pull up exactly at the parking point on arrival and should leave toward the finish point. Today it can stop short of the parking point or overshoot it, and it can leave to the wrong place, so orders and departures look broken.

CarBase moves CarTransform along X with DOLocalMoveX, but its targets are parking.transform.position.x and finish.transform.position.x, which are world coordinates. When the car's parent has no offset or scale, local and world X agree and nothing looks wrong. Once the parent is shifted or scaled, the tween lands somewhere other than the parking or finish marker. The same mismatch shows up in all three tweens: the speed-based and the duration-based arrival in GetCar, and the departure that always runs speed-based.

The simplest fix is to keep the world-space targets and tween in world space, switching to DOMoveX. The other option is to convert the markers into the parent's local space, which adds work without any gain. Y and Z still stay untouched, and the OnComplete callbacks, stoppingType and MakeOrder stay as they are. With SetSpeedBased, speed is now measured in world units per second, so drive times change a little under a scaled parent. The snap back to start probably still needs a check for the same local/world mix. A test should place the car under an offset parent and assert that its world X matches parking's X when MakeOrder runs, and matches finish's X when the leave callback fires.